Several user-facing and format-critical strings are hardcoded as literals in more than one place. Examples are the "FECHADO" closed label, the "Aberto" error status, the manifest application id, the support email in a confirmation dialog, and the configuration-backup format markers and schema bounds. They can drift apart silently. Each value should come from a single owning definition so that every place that uses it stays consistent.

In the models file, BackupSupportContact already uses a Closed value for the individual weekend days. The collapsed "Sábado e domingo" entry, though, still spells out "FECHADO" itself. SystemErrorRecord.Status defaults to the literal "Aberto", and BackupManifest.ApplicationId defaults to "EvdeNix.AutoBackupPlanner.v1". These values probably have owners elsewhere: the error log store for the open status and BackupPathLayout for the application id. If any of those literals changes, records and manifests written here would stop matching what the services compare against. So I point the defaults at SystemErrorLogStore.OpenStatus and BackupPathLayout.ApplicationId, which needs a using for the Services namespace in the models file. It also means the models reference Services, and that dependency direction still needs a look for cycles.

The same cleanup applies in other places. The send-logs confirmation should show SendGridSupportService.SupportAddress, and the window's hours helper should use BackupSupportContact.Closed. The import check should compare against named format and schema-version constants on ConfigurationBackup. Tests should pin down that the collapsed weekend entry still reads "Sábado e domingo: FECHADO", that a new SystemErrorRecord defaults to the store's open status, and that a new manifest carries the layout's application id.